The node descriptor code generator has drifted from the rest of the engine. It probably no longer builds against the current FieldDirection enum and the Roslyn assembly-identity API. It also treats fields wrongly. A field whose direction cannot be parsed should be treated as an input port. The DisallowNullableOutput marker should take effect on input ports, not output ports. Descriptors must match what the validator generator and its tests now expect.

When the direction name in a NodeField attribute does not parse as a FieldDirection, the generator falls back to FieldDirection.Auto. The enum now seems to be Input, Output and Parameter; the validator tests filter on FieldDirection.Parameter. So Auto probably no longer exists and should be checked. Input is the sensible default because a plain NodeField with no stated direction is consumed by the node. I update the comment above the fallback to say so. The disallowNullable flag is currently computed only when the direction is Output. The attribute is about refusing a nullable upstream output, and that check belongs where a connection arrives, so the condition should test Input. The comment should say the flag is ignored on output and parameter fields. The assembly display name call passes a named argument, fullNameWithOptionalPublicKey. Roslyn's AssemblyIdentity.GetDisplayName names that parameter fullKey, so I switch to that name and keep the value false.

The fixture mock nodes and the validator tests are being reworked to the new descriptor shape, and their expected output should come from this generator. A test should pin down three things. An unparseable direction must yield Input. A field marked DisallowNullableOutput must get the flag on an Input field and not on an Output field. The generated type name must still have the assembly prefix and "global::" stripped.